WaitMonitorForm exposes the same operations under many different names across the maintenance tool: SetStatusMessage, SetWaitingMessage, SetInfoText, p, inf, plain properties, and others. Callers should use one consistent way to set the message and the progress-bar style, so the wait dialog is easier to use and maintain.

In this file, three places build a wait form, attach a worker, set its text with form.SetStatusMessage, set the bar to Marquee with SetProgressBarStyle, and then call ShowDialog(this). One message is the start-of-pairing string, one is a passed-in message, and one is the end-of-pairing string. Other callers of the same form set the message through SetWaitingMessage, SetInfoText, SetStatus, SetFormMessage, a Message property, or an unclear method named p. They set the bar style through inf, SetProgressStyle, SetPgStyle, SetProgressBarShow, or an AppearanceStyle property. The form is being reduced to one set of names. The message setter becomes SetMessage, and SetProgressBarStyle is the name for the bar style, which these calls already use.

Here the only change is to switch the three message calls to SetMessage. The string arguments and the call order stay the same. Every other caller has to move to the new names too. The batch-acquisition form also needs SetTitle and SetSubMessage. A build that compiles shows no old names are left. A test should check that SetMessage shows the given text and that the Marquee style is still applied.